When the hotkey control is unloaded and later loaded again, for example when its hosting view is hidden and shown or moved to another parent, it no longer works properly. Accessibility setup and key handling are gone, and the view model has already been cleaned up. A reloaded control should behave like a freshly loaded one, with working key capture and accessibility, while still releasing its resources on unload.

Today OnUnloaded unsubscribes the modifier checkbox events and the PreviewKeyDown handler on HotkeyGrid, and it clears m_announcerPeer. It also detaches both Loaded and Unloaded from the control itself, then calls Cleanup on the CtrlHotkeyViewModel in DataContext. Once the control is unloaded a single time, a later load never reaches OnLoaded. ApplyAccessibilitySettings and SubscribeModifierCheckBoxEvents therefore never run again, and the key handling is probably never reattached either. The existing comment even admits this. On top of that, the DataContext still points at a view model whose Cleanup has run, so it is probably unusable.

I will keep the Loaded and Unloaded handlers attached so the unload and reload cycle is symmetric. Dropping Cleanup is not an option, because the unload-time release is deliberate to avoid leaks. Instead I record in a field that cleanup happened. On the next OnLoaded I create a fresh CtrlHotkeyViewModel, assign it to DataContext and call InitializeViewModel before the usual setup. The flag is set only when the DataContext really was that view model type, so a first load, or a control with a different DataContext, does not get its view model replaced. I still need to check that OnLoaded reattaches HotkeyGrid.PreviewKeyDown. I also need to check what InitializeViewModel does, so that a repeated call does not double-subscribe anything. A test should unload and reload the control. It should then assert that key presses are handled, that the modifier checkboxes react, and that DataContext is a new, uncleaned view model.